When a category/subcategory pair information is loaded and a row's category/subcategory key is missing from it, building the LQA display fails with a missing-key error. Such rows should simply show an empty error-category comment, so that the view still renders.

Right now the comment for each row comes from displayInfo.CatSubcatInformation, indexed by category2 plus the separator character plus subcategory3. The only guard is whether the dictionary has any entries at all. So as soon as it holds one pair, every row is assumed to have its key. That assumption fails when a row's category/subcategory pair is absent from the information, probably after categories or subcategories were removed or renamed. The indexer then throws. The nearby comment even states the assumption, so the comment has to change along with the check.

The fix is to guard with ContainsKey on the same composite key instead of Count > 0. A missing key then yields "", and the empty-dictionary case still yields "". TryGetValue would avoid the double lookup, but ContainsKey keeps the expression close to its current shape. The legacy version of this code has the same pattern, and it gets the same treatment. A test should load pair information that lacks one row's key and check that this row gets an empty comment, while rows whose keys are present keep their ErrorCategoryComment.